On a device set to Chinese, the in-game pause menu's scoreboard toggle reads "记分板：Off" until it is pressed once. Only after that press does the state word switch to the localized one. The label should show the device's language from the moment the menu opens, as every other menu string already does.

The pause menu's scoreboard button draws MultiLan.AllStr[119] followed by SBStr. SBStr is initialized to the literal "Off". The button handler flips SBool and then sets SBStr to a localized word, so the hard-coded English "Off" survives until the first press. Now that MultiLan picks Chinese or English from the device's language at start, this is the one spot in the menu that ignores Lan. It also carries a comment that documents the quirk.

The fix is to initialize SBStr from AllStr[121], the same "off" entry the table defines for both languages. I don't want to special-case the first draw inside OnGUI, because the field initializer is the natural place and MultiLan's static constructor will have run by the time the field is read. Once the quirk is gone, the comment describing it should go too. A test should restart the game in ChineseSimplified, open the pause menu, and check that the button text is "记分板：关" before any press. It should also check "Scoreboard: Off" for English.